The document register screen crashes in several cases. It fails when the loaded document table has no TypDokumentu or Cena_Netto column. It also fails when a row's net price is empty. In the grid colouring pass, it throws an invalid cast when an unpaid row has no payment date. Users with older or incomplete data cannot open the register at all. The register should load and display in all these cases. Missing prices should stay blank, and the overdue highlighting should apply only to rows that actually have a due date.

Right now the setup code marks TypDokumentu and Cena_Netto as writable by indexing documentTable.Columns directly. A missing column gives a null and a NullReferenceException. Later, each row's Cena_Netto is normalised to at most six decimals through Convert.ToDecimal and a format/parse round-trip. Convert.ToDecimal on a DBNull throws, so a single empty price aborts the load. In the colouring loop for unpaid rows, the code casts the Data_zaplaty cell value straight to DateTime, and the comment there admits it expects a date on every unpaid row. A DBNull or null value makes that cast fail.

I want to make each spot tolerant rather than reject the data. If a column is absent I add it, TypDokumentu as int and Cena_Netto as decimal, before the ReadOnly assignments run. Downstream code can then keep assuming the columns exist, and the cells are simply DBNull. The rounding runs only when dr.IsNull("Cena_Netto") is false, so blanks stay blank and are not turned into zero. That matters because a zero price would look like real data. For the due date I guard the comparison with an is DateTime check, so a non-date value just skips the red overdue highlight. The MistyRose marking of Numer_indeksu on unpaid rows happens before that check, so it is unaffected. I'll update the comment to match.

Other code that reads TypDokumentu or Cena_Netto may still assume non-null values and probably needs a look. Tests should load a table lacking both columns, a row with a null price, and an unpaid row with a null payment date. Each should load without exceptions. The null price should stay null and the null-date row should get no red cell. A past date should still turn red, and a price like 1.23456789 should still round to 1.234568.